Tidy up two small helpers in the control library. The key/value lookup loop has a stray extra pair of braces around its comparison. The image-count parser stores its result in a temporary just to return it. The code should read cleanly with no change in behaviour.

The lookup method walks `pairs`, splits each entry on '=', and compares the left side to `key`. The `if` sits inside a bare block with no purpose, which makes it look as if a condition was dropped. I'll lift the `if` out so it sits directly in the loop body. Matching, returning the right side of the split, and falling back to `string.Empty` all stay the same.

The count parser splits on "," and then ":", strips "}", and passes the result to `Convert.ToInt32`. It assigns that to `intImageCount` only to return it on the next line, so I'll return the expression directly. Any bad leftover text still throws inside the `try`, and the catch still maps it to 0, as the existing comment says. A test should pin both methods. For the lookup, cover a present key, an absent key, and an empty string. For the parser, cover a well-formed count and one with trailing junk that yields 0.